When the system proxy address has no explicit port, for example a plain scheme, host and trailing slash, the proxy settings are read wrongly: the colon after the scheme is taken as the port separator, which gives a bogus domain and port. Addresses without a port should fall through to the "no port" handling. Registry keys opened for saving and reading settings should also be released after use instead of staying open.

The proxy code takes the address from GlobalProxySelection, stringifies it and looks for the last ':'. It treats any colon after position 0 as the start of a port. A Uri string always begins with the scheme and "://", so that test is effectively always true. For a proxy with no port, the scheme's own colon is taken as the separator, and the code then slices the domain and port from the wrong place. I will require the last colon to come after the "//" so that only a real host:port colon counts. When there is no "//", IndexOf returns -1 and the bound goes back to 0, so the old behaviour holds for bare host strings. I will also correct the comment in the else branch, where the whole address becomes the domain only if domain is still empty and the port stays as it was.

Separately, the registry writer and reader open HKCU\SOFTWARE\BEDI_NV and never close the key. I will close it right after SetValue and right after GetValue, in line with the stream and response closing being done elsewhere. Tests should check that a proxy with a port still yields that host and port, and that a proxy without a port takes the else branch.